The add form on the scanning server actions page renders incorrectly. Next to the workgroup textbox, the asset group, asset type and report choices come out as bare option elements with no select around them. The workgroup row is also never closed before the IP Start row begins. In the schedule table, Sunday shows its checkbox but has no time input, while Monday through Saturday each have one. The add form should give three working dropdowns, carrying the same field names as the edit form so the posted values are read the same way. It should also give a Sunday time field like the other days.

In the template rendering method, the workgroup row writes control 4 and then calls WriteOptions three times: for assetGroups, AssetTypes and Reports. Those calls are not wrapped in anything, so the browser gets loose option tags sitting inside a table cell. The next write jumps straight into the IPAddress row for IP Start. Nothing closes the workgroup td or tr. The comment above the calls even says the option lists are written without a surrounding select. So this is not a quirk of WriteOptions. The markup just never opens a select.

The fix is to write a select before each WriteOptions call and a closing tag after it. The three ids and names are assetGroupSelect, assetType and report, each styled at 235px wide. Those are the names the edit form uses, so whatever reads the posted values probably expects them. I still want to check that the server-side handler and any client script really read those three keys. The last closing select also has to close the td and tr before the IP Start row opens. That brings the row structure back into balance.

The schedule block has a similar gap. The loop runs day from 0 to less than 6. It renders controls 15 through 20 and writes a txt-prefixed time input after each, named from DayShortNames[day]. Control 21, Sunday, is rendered after the loop, and the following write closes the row with no time cell. I could stretch the loop to seven days. But each loop pass ends by opening a new tr and a scheduleDay td ready for the next day. Running it seven times would leave a dangling row before the table closes. So I keep the loop as it is. After control 21, I write the same time input using DayShortNames[6], then close the row and table as before. This assumes DayShortNames has a seventh entry, which is worth checking. If the array holds only six names, indexing it at 6 will throw when the page renders. The Sunday cell after the loop also keeps the scheduleDay class the last loop pass opens, so it matches Tuesday through Saturday. I update both comments so they describe the new output.

Edge cases: WriteOptions is passed null as its last argument, probably meaning nothing is preselected, so each select shows its first option by default. If a list is empty, the select simply renders with nothing in it instead of failing. The Sunday input uses the same 12:00 default and time class as the others, so any time picker attached by class should pick it up too.

A test should render the template and parse the output. It should check for exactly three selects with the expected names, each holding its options, and that the workgroup row closes before the IP Start row. It should also check for seven txt time inputs, one per entry in DayShortNames. Posting the add form should then deliver assetGroupSelect, assetType, report and the Sunday time value to the handler, just as the edit form does.